The UI tests break under Mono once more than one of them runs in the same test process. Today every test gets its own thread with its own Windows Forms message loop. Mono's Windows Forms only supports a single message loop, so after the first UI test, later tray and approval-window tests hang or misbehave. The UI tests need to run reliably one after another in one run. An exception from a test body must still fail that test.

Right now `OnUi` starts a new STA thread for each call. It installs a fresh `WindowsFormsSynchronizationContext`, runs the body, calls `Application.ExitThread` from a continuation and runs `Application.Run`. The caller joins the thread for up to 120000 ms and rethrows the captured `AggregateException`. Mono's Windows Forms keeps one message loop per process, so a second `Application.Run` on another thread after `ExitThread` is not reliable. That is probably why the new tray tests can't run together. Rebuilding the loop per test is exactly what breaks.

My plan is to start one background STA thread the first time a UI test runs and keep it for the rest of the run. That thread stores its `WindowsFormsSynchronizationContext` in a static field, signals that it is ready, and calls `Application.Run` without ever exiting. Each test then posts its body to that context and waits on a `TaskCompletionSource`, still with the 120000 ms bound. A faulted body task sets the inner exceptions, and a synchronous throw from `body()` is caught and forwarded. The thread is marked `IsBackground` so it doesn't hold the process open.

Some edge cases to keep in mind. If `Wait` throws, the failure surfaces as an `AggregateException`. Lazy creation is not thread-safe, which probably holds up as long as tests in a class run one at a time. The ApprovalForm's xdg-open call also needs `UseShellExecute=false` on Mono. Tests should show that the tray, login and approval tests pass together in one run.